The settings code has local variables with names that are misleading or misspelled. In the part that replaces an Array setting, the new Setting is called `update2`. The comparison against initial values reads from `_initialSettings` into a variable called `uniqueValues`, and the current values sit in a misspelled `currerentValues`. The dropdown branch uses `update2Value`. These names make it hard to tell initial values from current ones when reading or reviewing the change-detection logic. The names should say what each value holds. Behaviour must not change: settings should be saved, replaced and compared exactly as they are today. Names elsewhere in the project that are just as unclear or misspelled should be cleaned up in the same way.

In the branch that rebuilds an Array setting, the code creates a new Setting from the observable's name, the value list, the existing Tags and `valueList[0]` as SelectedItem. If `_settings[FoundIndex]` is in `_settingsToSave`, the new object replaces it there. It then replaces the entry in `_settings`. The name `update2` suggests a second kind of update, but the object is really the replacement Array setting, so I'll call it `arraySetting`. The comparison method is worse. Values taken from `_initialSettings` are stored in `uniqueValues`, which reads as though it has something to do with `uniqueID`, and the current values are in `currerentValues`. Inside the loop the per-element locals are already called `initialValue` and `currentValue`. Renaming the arrays to `initialValues` and `currentValues` makes them match those locals. In the dropdown branch, `update2Value` is just `update.SelectedItem`, so `updatedValue` is a better name.

I'm doing this as pure renames and not restructuring, for example by pulling the repeated `FindIndex` lookups into one helper. Keeping it to renames means behaviour can't move. The loop bound still comes from the initial array's `Count()`, and the current array is still indexed with the same `i`. The double check is still decided by the type of the initial value, and the string fallback is unchanged. Whatever assumptions those already make stay as they are, because this is not the change to revisit them. All of these names are locals, so nothing outside their methods refers to them.

Other files get the same treatment. In the menu handler, `currportPage` becomes `selectedTab`, and `ct`, `ct2` and `ct3` become channel names for each page. In STLinkCommand, the public field `Paramater` and the constructor argument `parmater` get their correct spelling. That field is public, so every assignment in the flashing code has to be updated along with it. I should search the project for any remaining uses. If the constructor argument is ever passed by name, those call sites need updating too. LinearisationPage's `_havsLinearisationDataChanged` and its two binding locals get clearer names as well. Tests don't need new cases. The existing behaviour around setting changes and the text returned by `GetCommand` should come out exactly the same, and a clean build is the main check.